The graphic command handler uses opaque local names (`num`, `num2`) for the index where sub-command arguments start and for the number of graphic slots. This makes the dispatch logic hard to follow and review. The names should say what they hold, with behaviour unchanged.

In the graphic branch, one local records where the remaining arguments begin after the leading tokens. It is 1 when `param[1]` is itself a command and the keys default to every slot up to `graphicType.MaxCount()`, and 2 otherwise. That value sizes the copied `this.param` array, is the source offset for `Array.Copy`, and indexes the token passed to `TryGetCommand`. A second local holds the slot count used to build `keys`. Both are called `num`/`num2`, so a reader has to trace every use to learn that one is an argument offset and the other a count.

I am renaming them to `top` and `count` and changing nothing else. I am not restructuring the branch or pulling the offset logic into a helper, because I only want readability here and a purely mechanical rename is easy to verify. Both variables are locals, so no other code needs to change. A test would only need to confirm that existing graphic commands, with and without an explicit key, still dispatch and copy the same arguments as before.